Two address-lookup methods don't hand their results back properly. GetCityStZip only returns the city: the state and ZIP are read but dropped when the method returns, so callers never get them. GetAddrComp gives each output buffer only as much room as the caller's incoming string. When callers pass empty or short strings, the fourteen address components can come back cut short or missing. Both methods should reliably return every value they look up (city, state and ZIP, and all address components), whatever the caller passes in. Existing callers need to keep working once updated.

GetCityStZip takes strCity by ref but strState and strZIP by value. Its own summary says the state and ZIP read into those parameters are lost once the method returns. That is a plain signature bug rather than intent. Making all three parameters ref is the direct fix. It lets whatever the body already assigns to strState and strZIP reach the caller, and I don't need to touch the lookup logic. The summary then describes behaviour that no longer exists, so I'll drop it. Callers elsewhere have to add ref to the state and ZIP arguments and pass assignable variables. I still need to find every call site.

GetAddrComp builds fourteen fresh StringBuilders because it needs more outputs than the four shared buffers. Today each is constructed from the caller's string alone, so its starting capacity is tied to that string's length. These builders are filled by the lower-level call that pulls components from the session's result. That call probably writes into a fixed-capacity buffer rather than growing it. A caller passing empty strings therefore offers almost no room, and output comes back truncated or empty. The summary even says each builder starts with the caller's string as its contents and capacity, which names the problem.

I could make callers pre-pad their strings. That pushes a buffer detail onto every caller and is easy to forget. I could also drop the caller's contents and allocate empty buffers. That changes what the builders start with, and keeping the contents is the smaller change. The code already has BUFF_SIZE as a buffer size, so passing it as the capacity argument alongside the caller's string fits. Each builder keeps the caller's text as its initial contents and gains room for BUFF_SIZE characters. I'll update the summary to say that.

For edge cases: if a caller's string is longer than BUFF_SIZE, the builder grows to hold it, so nothing is lost on input. A null string just yields an empty builder, as before. The comment that all fourteen outputs depend on the session's result still holds, so the method is still only meaningful after a check call. Whether GetCityStZip or other methods using the four shared builders have the same capacity issue probably deserves a look, but I'm not changing them here.

A test for GetCityStZip should run a check on a known address, call it with empty state and ZIP variables, and assert both come back filled. For GetAddrComp, a test should pass empty strings for all fourteen components after a check call. It should assert that longer components such as the street and city come back complete rather than truncated.